Launching the program with an XML recording on the command line that does not parse still leaves it half-open after the error box: the recording is treated as loaded and the saved default config is skipped. Instead, the error should be reported, no recording should open, and the default engine config should load normally.

When an .XML file comes from the command line, the startup code calls FileLoad and then sets bLoadedFromCommandLine to true whatever happened, so the saved default config is never applied. Inside FileLoad, the IOException and generic Exception handlers show their message box and then fall through to bValidData = true and the menu changes, as if the data had loaded. I'll make both handlers return after the message. Then I'll set bLoadedFromCommandLine from bValidData, which is probably still false at startup, rather than adding a separate success flag. While I'm in there, putting the reader in a using means the bad file is not left open.

The test writes a truncated EISData document into the data folder and answers the error dialog with OK. It then checks three things: panelPlayer stays hidden, the form title does not mention "broken", and statusBarPanel2 reads "Engine: Default 4 Stroke", which shows the default config did load.